Tapping the Facebook leaderboard sync button on the HUD doesn't sync anything. No score is uploaded and no friends' board is fetched. After the timeout the UI just hides and reports a connection error. The sync should upload the player's score, then fetch and show the board.

Right now the sync entry point in FacebookLeaderBoard schedules SyncFailedPostProcess after MAX_RETRY_TIME (30 seconds, per the comment), and that is all it does. OnCommitFinished and OnGetFinished already exist: the first chains into GetMaxLengthBoard, and the second cancels the pending failure invoke. But nothing connects them to LeaderboardSync or starts the upload, so the timeout always wins. I'll hook both handlers onto LeaderboardSync.Instance's commit and get events right after scheduling the timeout, then call UploadScore. The existing flow can then run: commit, get, and cancel the timeout.

Several other controllers use a remove-then-add pattern in Start for long-lived listeners. This sync is a one-shot request, so I prefer each handler to unsubscribe itself when it fires. That keeps listeners from piling up across completed syncs. Two cases still need a look: a second tap before the first sync finishes, and a sync that times out with handlers still attached. A test should check that one tap uploads once, gets once, runs each handler exactly once and cancels the timeout, and that a second full sync doesn't fire the handlers twice.